When the "more games" badge image can't be fetched (for example, the server answers 404 for it), the more-games lists never show their app icons. The badge request is also repeated over and over against the server with no pause, for as long as the screen is up. A missing badge is only cosmetic, so it shouldn't block the whole feature. After a failed badge request, the icons should still load, just without the badge. The badge should be asked for only once per list, and no exceptions should be raised.

Right now `LoadMoreApp` runs a do/while loop that fetches `baseUrl + more` until `AppItem.MoreAppSprite` is non-null. Its own comment admits there is no delay or limit between failed attempts. `Start` waits on this coroutine before any icons load. So a badge that always fails puts us in a tight retry loop. The server gets flooded, and the icons are never requested. The cause is that a failure leaves the loop condition unchanged.

The code's comment notes the lack of a delay or a retry cap. I'd rather give up on the first failed request. The badge is decoration, and retrying a 404 won't help. On failure I'll clear `m_ifShowMoreAppIcon` and make the loop also require that flag. The coroutine then ends and the icons load without the badge. I still need to check how `m_ifShowMoreAppIcon` is read elsewhere, probably behind `IfShowMoreAppIcon`. That way I can confirm that clearing it really suppresses the badge on the icons rather than leaving a null sprite to be drawn. I'll update the comment to describe the new exit.

The test server needs to serve a failing badge. I'll give `MoreGamesServer` an optional badge name that defaults to "more.png". Any path containing "missing" gets a 404 with no body, so existing tests behave as before. The test should pin down several things: "/missing.png" is requested exactly twice, once per list, which proves there is no retry loop; `r/App_2/target` is shown; its `moreapp` child is not; and `Engine.Exceptions` is empty.